A car that enters the car wash slightly off the path or at a small angle goes wrong. The wash drives it along its own forward direction, so it drifts away from the wash points and never arrives. Any car entering the wash should end up on the path and reach the entrance point.

Right now, when the player's vehicle enters the trigger in the Pre state, OnTriggerEnter sets the state to Begin. It then calls SetControllerPosition and Activate on CarWashCarController, and the car keeps whatever position and heading it had. The controller drives along the car's forward direction. A sideways offset or a few degrees of yaw therefore carry the car past the line through the points, and probably the next point is never reached, so WashState stays stuck.

I'll place the car on the path just before the controller is positioned. I set its rotation to look along points[1] minus points[0], flattened to y = 0. Then I remove only the sideways part of its offset from points[0], using the cross product of up and that direction. This keeps height and distance along the path, so the car doesn't jump. The alternative is to make the controller steer toward each point, but that changes a shared controller when fixing the entry is enough. A test should start the cab at x = 0.3 with a 3° yaw, expect it at (0, 0.5, 0) right after entering, and expect the Entrance state after a second of running.